The voice and dealer code, along with the post-process transition code, writes Unity object existence checks as `(bool) game`, `(bool) dealer`, `(bool) group` and similar. Elsewhere the same files already use the plain form, such as `if (this.m_chromaticAberration)`, so the style is inconsistent and the casts add noise that makes the checks harder to read. I want these checks written in the ordinary Unity idiom that tests the object directly. Behaviour must stay exactly the same, including how destroyed objects and null references are treated.

Right now `Voice` guards its Start-time subscriptions with `(bool) game` and `!(bool) ui2d`. It guards dealer gestures and the trailing `Idle_Random` with `(bool) dealer && dealer.IsInSubTag("Idle")`, and it skips missing entries in `m_groups` with `(bool) group`. These types are probably all derived from UnityEngine.Object. That matters because the cast then does nothing more than invoke Object's implicit bool conversion, which is false both for a null reference and for a destroyed object. Writing the variable directly in the condition invokes the same operator, so the cast can go without changing any result.

I could instead switch to `!= null` comparisons, but I won't. Unity's overloaded equality would keep the destroyed-object semantics, yet the result would read as a different kind of check. It would also fit the file less well than the bare-object form, which the transition code already uses for `m_chromaticAberration`. The `clip != null` comparison in the trigger coroutine is a separate style, and I'm leaving it alone. The same cleanup goes into the post-process transition class for the intro, loading and outro sound effect controllers and for `m_bloom`, so both files read consistently.

The one real risk is a variable whose type is not a UnityEngine.Object but has an explicit conversion to bool. For such a type, dropping the cast would either fail to compile or pick a different operator. The compiler will catch the first case, and I still need to confirm the declared types of `dealer` and the `VoiceGroup` elements. For checking, a clean build plus the existing behaviour is enough. Idle detection should still not be wired when UI2D is absent at Start, gestures should still fire only in the dealer's Idle sub-tag, and a destroyed group in the list should still be skipped rather than evaluated.